When a serialized shop entry carries an equipment code that contains a colon, loading the shop keeps only the part of the code before that colon. The full code must come back intact, or equipment codes with colons get corrupted on every load.

In ShopData's parsing, the value is split on "&Shop&" and each piece is then split on ':', taking strings[0] as the key and strings[1] as the value. Because Split(':') breaks at every colon, a "code" entry whose equipment code itself contains ':' keeps only the fragment before the code's first colon. The comment on the "code" case even admits this truncation. The key names, like "level", "code" and "gold", never contain a colon, so only the first colon separates key from value.

The fix is to limit the split to two parts. That keeps strings[0] and strings[1] working as before, with everything after the first colon kept as the value. Rejoining the extra pieces afterward would also work but is clumsier. Numeric fields are unaffected. A piece with no colon at all would still fail on strings[1], as it does today. I'll also update the comment. A test should round-trip a code containing several colons and check that it comes back exactly as written.